The withdrawn-students test in ScreenFaults4 compares the total row count of Velsaza..ErrorReport before and after selecting a student. Any error report from elsewhere, such as another test or screen, makes it fail even when frmOverMember is fine. The check should count only reports from this screen.

Right now WithdrawnStudentsFirstClickShowsThemAndKeepsTheList reads SELECT COUNT(*) over all of Velsaza..ErrorReport before building the form, then compares it with the same global count after the click. The assertion is meant to show that the first click on a withdrawn student raises no error report. Because it counts every report, it is probably fragile whenever other code writes to that table in the meantime. I will narrow the query with a Sender filter on frm.Text. That means the form has to exist before the baseline is taken, so I create frmOverMember first and take the count right after. I build the query string once and reuse it for both reads so the two counts cannot differ in their filter.

That string takes the name count, which the list size already uses, so I rename the list size to listed. I still need to check that reports from this form really store its caption in Sender. Otherwise the filtered count is always zero and the test proves nothing. The caption is pasted straight into the SQL, so it must not contain a quote. The test should still show that selecting the student fills txtName, that lv keeps its item count, and that no new report from this sender appears.